The standalone playlist screen decides whether version checking is offered (CanCheckVersion) by looking for "CTM" in the "Version" setting. It reads that key from the default config, not from the system-info config where the shipped version lives, so the decision rests on the wrong value. It should read the real system-info values. A test should pin what a fresh install reports, so this cannot drift again.

PlaylistViewModelStandAlone's constructor calls ConfigFileManager.GetValueByKey("Version") with no config type. The shipped version string is in the system-info file, so I pass (int)ConfigFileManager.UserConfigType.EnumSystemInfo, which is how the other version readers get it. The rest of the condition stays as it is: IndexOf("CTM") > 0 or SelfUpgradeBLL.CheckIsisOEM() sets CanCheckVersion to false. The same view model also writes the long-screen and normal "w"/"h" values through ConfigFileManager.ConfigType.VMode. That probably needs to move to ConfigFileType.Local to match how the config manager addresses files now, and I should confirm the readers of those keys look in the same place. The work-mode switch dialog now uses DialogTypeEnum.Notice.

I can't build the view model in the test, because its WPF resources don't load under Mono. So the test reads the same inputs the constructor and title bars use, through LocalDatabaseRun with the test config: GlobalVariable.ExpressVersion, then ExpressInfoHelper.GetExpressInfo()'s VersionCode, IsOEM and OEMName, then the "CTM" index in the system-info Version, then CheckIsisOEM(). On a stock install I expect "V2.0.0 150001 False ViPlex Express|-1 False". The -1 shows the version string has no "CTM" and the False shows this is not an OEM build, so CanCheckVersion stays at whatever the constructor set before that check. The test needs usings for the OnlineUG BLL and PCInfo namespaces.